The headless inference test that enables hires fix breaks because the "HiresFixButton" in the window is no longer a plain Avalonia toggle button. The test should find that control under its actual type and switch it on again, so hires-fix generation stays covered.

Right now the test walks the window's visual descendants, filters them to Avalonia's ToggleButton, and calls Single on the one named "HiresFixButton" before setting IsChecked. The view probably now renders that control as a FluentAvalonia ToggleSplitButton. If that type doesn't derive from ToggleButton, the filter finds nothing and Single throws before generation even starts. The fix is to query OfType<ToggleSplitButton> and keep setting IsChecked = true. I still need to confirm that ToggleSplitButton exposes IsChecked and that setting it is enough to turn on hires fix on the tab, because the test then sets HiresFixScale to 2 and relies on that flag.

FluentAvalonia.UI.Controls is already imported, so nothing new is needed there. With no other ToggleButton use left in the file, the Avalonia.Controls.Primitives using becomes unused and can go. Keeping Single, not a looser lookup, still pins that exactly one control carries that name.